Several boolean properties in the SMS helper class, including ConfigMgr_IsInstalled, SMS_IsInstalled and MDT_Installed, compute their result with a redundant "condition ? false : true" conditional. This is harder to read than it needs to be and gets flagged by style analyzers. It should be written as a plain boolean expression, with each property returning exactly the same value as before.

Right now ConfigMgr_IsInstalled and MDT_Installed open a registry key inside a using block and return "(key == null) ? false : true". SMS_IsInstalled returns "string.IsNullOrEmpty(SMS_FullVersion) ? false : true". Each ternary is just a roundabout negation. I'll replace them with "key != null" and "!string.IsNullOrEmpty(SMS_FullVersion)". The using blocks stay as they are, so the keys are still disposed. Disposing a null key is fine, since using skips Dispose on null. The truth tables are identical, so callers see no change. I'm keeping each property's shape and not refactoring the registry access, because this is purely a readability cleanup.

The same kind of noise shows up in a designer file in the MDT UI, where AutoScaleMode is assigned through a pointless cast of System.Windows.Forms.AutoScaleMode.Font. I'll tidy that alongside this. Elsewhere in this file there are probably more "? false : true" patterns worth a look. A test doesn't need much. It should confirm that each property returns true when the key exists or the version string is non-empty, and false when the key is null or the string is null or empty.